The NDIS plugin misbehaves in several ways. Opening the device can fail with error 10002 instead of reporting it ready, so polling and auto-scanning do not run reliably. On a 64-bit process, walking the native access-point, interface and device lists truncates addresses. After a scan, the access-point block is freed at the wrong address. The NetworkState property always says unassociated, and PauseProcess can report success when the suspend failed. Open, scan, disconnect, pause/resume and close should all behave and report correctly, on 64-bit as well as 32-bit.

Opening the device is the first thing to fix, because nothing else runs without the poll thread. startThread starts threadNDIS only when ThreadState equals ThreadState.Unstarted. The thread is a background one, though, so before it starts its state holds Background as well as Unstarted, and the equality test fails. OpenDevice then calls threadNDIS.Start() itself right after startThread. Whenever startThread has already started the thread, that second Start throws ThreadStateException, the catch takes it, and error 10002 goes out instead of a ready device. I will make startThread test the Unstarted bit with a mask and drop the extra Start in OpenDevice, so the thread has one owner that starts it once. Fixing only one of the two would leave either a thread that never starts or a Start that throws.

The access-point scan walks the block that WLANGetAPList returns. For each record it calls DestroyStructure and then moves APListPtr forward by one record size. After the loop APListPtr no longer points at the start of the block, yet FreeCoTaskMem is given APListPtr whenever it is non-zero. That frees a wrong address. I will keep the start of the block in a separate local, captured right after the call, and free that address. The existing reset of APListPtr to zero at the end can stay. Walking a copy of the pointer would also work, but capturing the start is the smaller change and keeps the loop as it is.

All three native walks do their pointer arithmetic through Int32: the AP list, the device-handle list behind prevConnections, and the first MIB_IFROW row computed from hBuffer. In a 64-bit process the cast truncates the address. I will do the arithmetic in Int64 instead. iFirstRow changes type, so every place that reads or offsets from it still needs a look to make sure it converts back to IntPtr without narrowing. ReadInt32 on the row count stays as it is, since that value really is 32 bits.

The NetworkState getter returns stateUnassociated no matter what, although currentNetwork.State holds the real state. I will return currentNetwork's state when there is a current network and stateUnassociated when there is none. That keeps the old answer for the no-network case, which the disconnect path probably relies on. The setter keeps ignoring its value, because changes go through currentNetwork.

PauseProcess sets isPaused to true before it calls Suspend. If Suspend throws, the flag is already set and the method reports success. Moving the assignment after the Suspend call makes the flag follow what actually happened. Suspend is deprecated, but replacing it with a cooperative pause belongs to a separate change.

Tests should drive the plugin the way the host does, against a controlled world of adapters and access points. Opening should raise DeviceInitialized with 10004 and succeed a second time, and opening an adapter with an unknown class GUID should fail. Auto-scan should report all four access points, and a direct scan should describe each one correctly. Disconnect should raise the connection event and a network-state event carrying stateUnassociated. Pause should stop auto-scan events until resume brings them back, and PauseProcess before open should return false. Close should report a null network list. Running these in a 64-bit process is what exercises the pointer widening.